The check that picks the newer Vertec login gets a dotless version string such as "7" wrong. It reports false even though 7 is above 6, so such servers fall back to the older login. A bare major version should be judged by its number.

Right now the method splits VertecVersion on dots. If there are fewer than two parts it returns false at once, before anything is parsed. Two-part versions are judged by major and minor, so 6.7 and later count under major 6, and only the first two parts of something like "6.7.2" matter. The early return was probably meant to guard the parts[1] access. Its effect is that "7", or any single number, is treated as an old server. The existing comment even admits this.

I'll keep the guard but have the single-part case parse parts[0] and return true only when that major is greater than 6. A non-numeric single part still gives false, and so does "6" on its own, because 6 by itself says nothing about the minor version. Multi-part handling stays as it is. Tests should cover "7" as true, "6" as false, "abc" as false, an empty string as false, and the existing "6.7"/"6.6" results as unchanged.